The settings dialog code has small readability problems. The RadioButton list declaration in the save handler is awkwardly split across two lines, and the length up-down values are set through casts that add nothing. I want it tidied without any change in behaviour.

When the dialog saves, it builds a list of RadioButton from CopyActionGroup.Controls and stores the index of the checked one as config.Settings.CopyAction. The declaration of that list, r, breaks after its type name for no reason, so I am joining it onto one line. The logic stays exactly the same.

When a password is selected, the code assigns p.MinLength and p.MaxLength to MinLengthUpDown.Value and MaxLengthUpDown.Value through an explicit (decimal) cast. Those properties are probably integer-typed, which C# widens to decimal implicitly, so the cast is noise and I am dropping it. If either property turns out to be float or double, the code will not compile without the cast, and I need to check that first. Tag is still set from p.MaxLength, so the FixedLength guard is unaffected. Nothing else depends on this, and no new test is needed beyond a build and a quick manual check that selecting a password still fills both up-downs.